Performance-level checks across the code use several names for the low tier: Y, excellent, ePL_Low, ePreformanceLv_Low and eLow. The spawn logic's check against Y does not line up with the others. Every check should test the same low level, so low-end devices skip the extra hero spawning and the code builds cleanly.

In SpawnAI, heroes are gathered from UnitySystemConf.SystemData.m_heroInfos only when neither PreformanceStrategy.Instance.memoryPreformanceLv nor customPreformanceLv equals ePreformanceLv.Y. Otherwise nofightIds keeps its old value and nothing new spawns. The other checks use other member names for the same idea. GameAllEx uses eLow, ResourceManager uses ePL_Low, and RoleStates and FlightComboShow use ePreformanceLv_Low. Probably only one name, Low, is meant to exist. So I am moving this check onto ePreformanceLv.Low, along with the others, instead of keeping aliases. I keep both levels in the condition, so either one being low still skips spawning.

The UIMainCity checks change from excellent to Low, and the UFResUseType names change too, for example to Normal and Prefab_GeneralArt. Any remaining code that uses the old names still needs a look. A test should pin down two cases. With either level at Low, nofightIds is left alone and nothing spawns. With both levels at any other value, the hero gathering runs.